Callers written against the "025" naming (code that refers to a sheet's own file as ORIGINAL, and to the sheet and viewpoint categories in lowercase as sheet and viewpoint) cannot compile against these enums today. They should be able to use those names, and get the same meanings as the existing ones.

Two enums in the ralveto namespace already carry several aliases for the same value. The picture-kind enum maps SHEET, FULLVIEW, ST_EDITED_FILE and REQ_SHEET_FILE onto Sheet, and FullscreenResolution and ThumbnailResolution onto Image and Preview. The category enum maps Sheet and kSheet onto Sheets, and Viewpoint and kViewpoint onto Views. The 025 spellings, ORIGINAL, sheet and viewpoint, are missing from these lists, so code using them fails to build. The simplest fix that follows the existing pattern is to add them as further aliases: ORIGINAL equal to Sheet, sheet equal to Sheets, viewpoint equal to Views. I am not adding new enumerators, because that would change numbering and the NumElems count.

Since these are only aliases, NumElems = 5 and the values of Sheets = 6 and Views = 7 stay as they are. Lowercase sheet and viewpoint are new names and do not clash with the existing capitalised ones, but it is worth checking that nothing else in scope is already called sheet or viewpoint. Whatever the other 025-facing files change probably relies on these names. A test should check that ORIGINAL == Sheet, sheet == Sheets and viewpoint == Views, and that the path lookup for a viewpoint gives the same result for either spelling.